The green beetle's Charge attack knocks a hero out for several turns but deals no damage and registers no hit, so it reads as a free stun and nothing that listens for hits reacts to it. The charge should hurt the hero it dashes into, as an actual hit, while still applying the knockout. The enemy attack tests should confirm this.

Today GreenBeetleChargeAttack tweens the beetle into its target, shakes the camera, plays the dash outro and adds BeetleKnockout for numTurnsOut turns. Its own comment says nothing in the move calls a hit or damage, which is the gap. I'll call HitTarget on the target with damageModifier right after the tween finishes and the screen shakes, before the outro. That way the damage lands at the moment of impact and goes through the normal hit path, not a direct subtraction from hitPoints. The knockout stays as it is, and I'll drop the now-false part of the comment.

In the test, after the EndTurn where the beetle charges, I'll assert that the hit log contains exactly one "Charge Attack" entry against the knocked-out hero with an amount above zero. That pins both that a hit is recorded and that it does damage. The existing flow needs one more change. The next step has the beetle Stomp, and the test blocks it with a tap, but the knocked-out hero can't block. If the stomp picked them, the blocked-stomp expectation would probably fail at random. So I'll set knockedOut.properties.isTargetable to false before switching the beetle to Stomp, and say so in the comment.